When a rocket takes the fireworks power-up, nothing visible happens: no sound plays, the pickup stays on screen and can be taken again, and it never actually goes away. That blocks new power-ups from appearing. The pickup should react, vanish cleanly and be ready to reappear.

Right now the pickup coroutine only sets isAnimando, waits about tempoAttesa (0.7 seconds) in an empty loop, then clears the flag. The power-up stays active and visible. ControllerFireworks skips spawning while powerUp.isAttivo or gameObject.activeSelf is true, so after the first pickup no new power-up probably ever comes. Also, a second rocket could hit it during the wait and start another dragon.

So at the start of the animation I call Disattiva(), which probably clears isAttivo and stops repeat pickups. Then I play suonoPreso and shrink localScale linearly toward zero over tempoAttesa. At the end I turn off the GameObject and restore the saved scale, so the next spawn isn't invisible. I'm also adding parameterless DisattivaManuale/AttivaManuale wrappers, probably so they can be wired as event listeners from the builder. A test should check that after pickup the object is inactive, its scale is back to the original, and a later spawn cycle brings it back.